Text entered for vehicles, ships, taxpayers and report file logs does not always come back as typed. A car remark such as 旧车/过户"甲", or a car create time written as 2026/01/01 10:00:00, is stored in a changed form, so the grid and later reads show something different from what the user entered. Every free-text field that these SQL builders write should be stored exactly as entered, slashes and quotes included. People rely on remarks, names and timestamps matching their own input, and silent changes to saved values cause confusion and wrong records.

The SQL builders in this class create statements by joining strings. Each text value goes through one of two helpers. Most car, ship, taxpayer and file-log fields go through f. The taxpayer's ContactTel and PayerCodeOld already go through q. I have not rechecked the bodies of the two helpers here. The symptom is clear, though. Values that pass through f, such as a car Remark with a slash and double quotes, or a car CreateTime with slashes, do not read back the same. So f probably does more than make the value fit inside a single-quoted literal. It changes characters the user meant to keep. q is the helper the class already uses for fields that must be kept as typed, so it probably only escapes what the quoted literal needs.

The cause is using the wrong helper on most user-facing text fields. One small detail points the same way. The car insert sends CreateTime through f, while the ship insert and both update builders write CreateTime raw. The ship side writes the timestamp raw and the car insert does not.

My fix is to replace f with q on every quoted text value: payer code and name in both taxpayer branches, all car and ship string fields in the add and update builders, and the file name in the BaopanFileLog insert. I considered changing f itself. But f may have other callers that depend on its current behaviour, and I would need to check those before touching it. q already exists and already does this job for two columns in the same method. Moving the affected call sites over keeps the helper's meaning steady and makes every text column behave the same way. Switching the whole builder to parameterised commands would be a bigger change to how dao.update runs statements, and that is outside this task.

Some edge cases need care. Values wrapped in single quotes must still be escaped, or a name containing an apostrophe would break the statement. I need to confirm that q handles this, and how it handles null, since f may have turned nulls into empty strings. Fields that f may have trimmed or cleaned will now be stored as typed, including leading or trailing spaces. Numeric columns like PassPeocount, TotalMass, NetTonnage and Len are still concatenated directly, and I am leaving them alone. GainDate, RebuildDate, the ship and update CreateTime, and the file-log Uuid are also written raw and stay as they are. The file-log CreateTime keeps its # delimiters. After the switch, f may have no callers left in this file. I will search the project before deciding whether to keep it.

Nothing else in the data layer needs to change for these builders. The read-back path should return whatever the database holds, so I expect no change there, but I want to check that the grid does not reformat remarks.

The tests should check round-trips. At the DAO level, add a car with CreateTime set to "2026/01/01 10:00:00", read it back through findTVehicleInfoTempList, and assert the same string comes back, next to the existing assertions on CarNum, PassPeocount and Displacement. At the form level, type 旧车/过户"甲" into txtRemark before adding the car. Then assert that the car grid's remark column shows exactly that text, which covers both the slash and the embedded double quotes.